Today, an SDK caller that wants to change the status of several fields on a document or folder has to make one call per field. Each call opens its own operation and saves separately. The caller may want to mark fields invalid with a message, valid, forced valid, confirmed with a value, verified or unverified, or extraction-confident. We want all of these changes applied to a document, or to a folder, in a single operation. Table cells on documents must be covered too. Callers should also be able to hook in code that runs just before and just after the changes, as they already can elsewhere.

The service implementation already holds per-operation methods built on DataAccessor. An action is defined, validated, processed against a loaded document or folder, and then run. Nothing in it takes a list of field status changes. A client that needs to update many fields has to loop over calls, and every call loads, changes and persists the object again. That is slow, and it also means the caller's before and after hooks cannot wrap the whole set of changes.

I plan to add two methods, one for documents and one for folders. Each takes the object id, an enumerable of status entries and an optional DocumentSdkHandler or FolderSdkHandler. Each entry carries a FieldIdentity, a FieldStatusUpdateAction, an object value for Confirm and an error message for SetInvalid. Inside a single ProcessDocument or ProcessFolder callback, I invoke BeforeChangeHandler, apply every entry, then invoke AfterChangeHandler. Both handlers are null-conditional, because the handler parameter and its delegates are optional. The fieldsStatus parameter itself is checked with IsNotNull in WithValidation, so a null list fails before anything is loaded. I could instead loop over the existing single-field entry points, but that defeats the point. Keeping everything inside one callback means one load and one write, with the hooks around the whole batch.

For each entry I resolve the data-layer field by id or name with the strict flag set. On documents I use Field.GetDataLayerFieldByIdOrName, and on folders FieldLogic.GetDataLayerFieldByIdOrName. SetInvalid and SetValid go through DocumentLogic.SetDocumentFieldState or FolderLogic.SetFolderFieldState with Info.ActivityType. Those helpers already take a FieldIdentity, so I assume they handle table cells themselves; that is worth a look. The other actions I apply directly on the data-layer objects. ForceValid calls SetFieldForcedValid, or SetTableCellForcedValid for a cell. Confirm converts the value to text with Convert.ToString under the invariant culture, so numbers and dates come out independent of the server's locale. It then writes the text, sets ExtractionConfident and marks the field or cell valid. SetExtractionConfident only sets the flag. For verification, documents use DocumentLogic.SetFieldVerifiedFlag on the field. Folders call SetFolderFieldState with ActivityType.VerificationActivity, passing true for SetVerified and false for SetUnverified. Bringing these in needs usings for the shared logic namespaces and the structures namespace. I also need aliases for ActivityType, Field and FieldStatusUpdateAction, because those names clash between the thin-client and DalsaTix namespaces.

A document entry counts as a cell only when the resolved field is a Table and the identity's TableRow is zero or greater. Any other entry is treated as the whole field. When it is a cell, I index Rows[TableRow].Cells[TableColumn] directly. So an out-of-range row or column will throw inside the operation, and the operation's error handling will report it. Folders have no table-cell branch at all. The entries are applied in the order given, so two entries for the same field resolve to the last one.

Beyond this file, both methods go onto the service interface next to CreateOnlineLearningFolder, and the entry class goes into the Structures namespace. The document operation reuses DSErrorCode.SetDocumentFieldAsValid and the folder one reuses SetFolderFieldAsInvalid, so I don't have to add new codes.

Tests should cover each action on a plain document field and on a table cell. They should check that a Confirm with a decimal value is stored in invariant format, and that it also leaves the field confident and valid. They should check that verified and unverified flip the flag on both documents and folders. A handler test should confirm Before runs before any change, After runs after all of them, and both run once per call. Finally, a null list should fail validation, and an unknown field name should fail the operation rather than be skipped.